Some byte-reading expressions in the MQTT-SN packet decoding code carry redundant integer casts, which makes them noisy and likely triggers compiler or analyzer warnings. They should be simplified, with the decoded lengths and byte values left exactly as they are.

When decoding the three-byte length form, the packet code combines DataBytes[1] and DataBytes[2] after masking each with 0xff, and it wraps every masked value in an explicit (int) cast. The single-byte read helper, which throws MqttsnRdError on failure and otherwise returns DataBytes[RdWrCursor - 1] masked with 0x00ff, goes further and casts twice. In C#, applying & to a byte and an int literal already promotes both to int, so the result is int without help. The casts do nothing, and an analyzer would probably flag them as redundant.

I'll drop the casts and keep the masks. The masks are also technically unnecessary for byte, but removing them is a separate judgement call, and they document the intent to read the value as unsigned. Results are unchanged: every value stays in 0–255, and the 16-bit length still comes out as high byte times 256 plus low byte. Nothing else needs to change. A test decoding a length with the high byte at 0xff, and a single-byte read of 0xff, would pin the behaviour down.